The engines raise their events directly on their own worker threads, and the log windows that subscribe to them update their lists inside the handlers. Touching those UI lists from a worker thread is not allowed and can fail or corrupt the display. In addition, an exception thrown by any handler currently propagates back into the engine that raised the event and can disrupt communication with the units. Events should reach subscribers on the UI thread where the engine was created, and a faulty handler should be logged without ever affecting the engine.

Right now every raiser in EngineBase takes a snapshot of its delegate under pEventsLock and then calls it in place. Whatever thread is running the engine therefore runs the handlers too: the modem worker, the GPRS accept or worker threads, and so on. The base class comment describes exactly that: "raisers for the engine's own thread". Nothing catches around the call, so an exception in a subscriber comes out of OnDataReceived or OnCommandSent and into the engine loop that called it.

The root cause is that the event plumbing has no idea which thread the subscribers need. The log windows modify their lists in the handlers, so they need the UI thread. I don't want each window to marshal for itself, because there are several windows and every new one would have to remember. The engine also shouldn't know about forms or Control.Invoke. The general hook is SynchronizationContext. I'll capture SynchronizationContext.Current in a field initializer when the engine is constructed. The engines are probably created from the UI, so this gives the WinForms context. When there isn't one, for example when the engine is built on a plain thread or in a test, the context is null and I fall back to calling the handler inline on the engine's thread as it does today.

I'll use Post rather than Send. Send would block the engine thread until the UI has handled the event. If the UI is waiting on the engine, say while stopping or restarting it, that can deadlock, and a busy UI would also slow down serial and socket traffic. Post queues the call and returns immediately. The WinForms queue keeps the posted calls in order, so log lines still appear in the order they were raised.

Every call goes through one protected helper, Lancar. It wraps the handler invocation in a try/catch that logs through the common logger from SRLogManager and doesn't rethrow. The catch has to run inside the posted callback, because that is where the handler actually executes. Subclasses can call Lancar for their own events. GPRSEngine needs this for IDChanged, which it sends to each new subscriber on subscription and whenever the table changes. I'm also making the On… raisers protected internal, so other code in the assembly that drives an engine can raise that engine's events through the same path. Which callers actually need this still has to be checked.

There are a few edge cases. The delegate snapshot is still taken under the lock at raise time, so a handler that unsubscribes between the raise and the moment the post runs can still get that one call. That is acceptable for log windows. The event args are built inside the posted lambda from captured values, and the values are strings, ints, or the position object, so nothing changes under them. The exception is the position object, if the engine reuses it, and that should be checked. If the engine is disposed while posts are still queued, they still run on the UI.

A test should pin down several behaviours. With a recording SynchronizationContext installed at construction, raising an event must not call the handler until the posted callback runs, and the callback must then call it with the right argument. With no context, the handler runs inline. A handler that throws must neither propagate out of the raiser nor stop later raises, and it should produce a logged error. Unsubscribing before the raise must leave the handler uncalled.